The curve drawing, result calculation and grid navigation code uses local and parameter names that hide what they hold. Examples are m_id for a curve ID, oSeq1/oSeq2 for dye names, num for the 260 nm pixel index, m_jcnt for the time column, and m_-prefixed method parameters. The absorbance index variable is also reused to hold the dye wavelength indices. This makes the dye and grid logic hard to follow and easy to break. I want descriptive names throughout, with no change to what is drawn, calculated or shown in the grids.

The code works, but the names mislead the reader. In the curve-loading loop, m_id holds the ID read from the first cell of each selected row. That ID picks the curve from Global.curveDictionary and sets the pen colour. The label loop calls its control x. In the results routine, oSeq1 and oSeq2 start as "None" and take the text of txtDye1 and txtDye2, so they are dye names, not sequences. The 260 nm pixel index is just called num, while its siblings are indexFar, indexProa, indexSol and indexTur. In the grid section, m_jcnt is the column after the last one filled for each form, where the acquisition time goes. The public navigation helpers take m_absorbance, m_numberRecords, m_indexFirstRow and m_indexFirstCell. The m_ prefix suggests fields, but these are parameters, some passed by ref.

The worst case is indexAbs. It is first computed for the observed wavelength and used for absorbance. Later each dye block overwrites it with WavelengthToPixel(wave1) or WavelengthToPixel(wave2) to read abs1 and abs2. Reusing one variable for three meanings is what makes the dye code confusing. I want each dye block to use its own local index, indexDye1 and indexDye2, scoped inside its if block, and leave indexAbs meaning one thing. Before relying on that, I still need to read the rest of the routine. If anything after the dye blocks reads indexAbs, it currently gets the last dye index whenever a dye is set, and keeping the original value would change the result. From the visible flow, absorbance is rounded before the dye blocks, so I expect no later reader, but that is worth confirming.

I prefer plain renames to restructuring. For example, the two dye blocks are near duplicates and could become a helper, and the form-name chain could become a table. Either would mix behaviour risk into what should be a no-op. The loop that leaves index on the matching dye and then checks index < Global.numberOfDyes also stays as is. The comment there already explains that the extinction lookup depends on it. I leave the method names alone too, including the misspelt DataNevigation_ prefix, because they are public and renaming them touches every form.

Parameter renames on public static methods are normally invisible to callers that pass arguments by position. That includes the ref parameters, since the call site supplies its own variable. C# does allow named arguments, though, so I still need to search the project for calls that name m_absorbance, m_indexFirstRow or similar, and update any I find. Comments that mention m_jcnt must be updated to the new name so they do not go stale.

The edge cases are the existing ones, and none should move. maxAbsorbance still stops at 1 and 500. Row paging is still clamped at 0 and at numberRecords minus 8. With 20 records, page down from row 8 still ends at 12. Horizontal scrolling still stops at column 3 and at Columns.Count minus 5. With zero records, FirstDisplayedScrollingRowIndex is still not set. The colour formula keeps its modulo 255 per channel. ID 3 should still give (120, 165, 150).

Tests should pin behaviour, not names. For a stored curve with both dyes set, the full grid should hold the same dye names, wavelengths, absorbances and concentrations in cells 11 to 18. The time should still land in column 19, or 5, 6, 12 or 11 for the other forms. A dye name not in Global.DyeArray should leave its wavelength at 260 and skip the extinction step. The paging and column-scroll limits above are worth a quick regression check.